The host's standard input accepts only `print`, `tap`, `type` and `quit`, so there is no way to press a device key such as the phone's back key. That leaves the back-key behaviour on screens like sign-in (asking whether to close the game) untestable by hand. A command to press a named key is wanted, with `escape` standing for the back key.

The command loop reads a word and its rest, then dispatches on the word. `tap` and `type` go through ScreenText, and any unknown word prints the usage line. Nothing lets a person at the console send a key press. The tests can already call EngineLoop.PressKey(KeyCode.Escape) directly to reach the "Do you want to close the game?" prompt. A manual session has no such route, so I need a `key` case that feeds the same call.

I'll parse the argument as a KeyCode name with Enum.TryParse and ignore case, so `key escape` works without knowing Unity's capitalisation. That also saves me keeping my own name table, which would drift from the enum. An unknown name must not press anything. It should answer "no key: " followed by the argument, the same way `type` reports "no field". On success the reply echoes the parsed key, so the user sees the canonical name. The usage line and the header comment both need `key <key>`. A test should check that a known name reaches PressKey and that an unknown one only prints an error.